The address-book lookup code uses names that don't say what they hold. The helper that resolves an address book is named as if it returns an address ID, and its parameter is just "addressBook" although it carries a book name. In GetAddressBook, the owner's email is stored in a variable called "sender". These names should match what the values really are, so readers don't misread the flow. Behaviour must stay exactly as it is.

Today GetAddressID takes a user name and an address book name. It serializes them with fixed pagination into a request body and posts it to "api/mfp/addressbook". Its result is passed straight to updateMFPContacts, so it is the ID of an address book, not of an address. The name makes it sound like the ID of a single contact entry. Its parameter `addressBook` also reads like a book object, when it is really the name sent as `addrBookName`. In GetAddressBook, `senderEmailAddress` is filled from `contactSettings.ownerEmailAddress` and passed to UserSearch. "Sender" is a fax term that doesn't fit here and suggests a different party from the owner.

I'll rename the method to GetAddressBookID and the parameter to `addressBookName`, and name the local `ownerEmailAddress` to match its source field. The anonymous object's property stays `addrBookName`, because that is the JSON key the API expects. Only the C# value bound to it changes. Renaming the JSON key would break the request, so that is off the table. The method is private static, so callers should only be in this class. The one I know of passes "Domain", and I'll update it; I still need to search the rest of the class for other calls. There is no logic change. A test should confirm that the serialized body and the console output are unchanged.